Three things placed inside the large gondola cabin do not behave as they do in the world. Pouring a crucible of molten metal into a fired ingot mold there should fill the mold. A crate there should take the held stack on a shift-click and give it back on a plain click. With a workshop container window open, right-clicking a cabin block beside that window should act on the block under the mouse and leave the window open. Cabin workshops should feel like normal ones, including while another workshop window is open.

The cabin already hosts workplace cells. Placed blocks live in those cells and are reached through a selection box index from LargeHousePicking.CellIndex(cell, 0). The existing forge test only checks that LargeWorkshopOpenStatus reports Opened. Nothing yet exercises blocks that need held interaction over time, blocks that store an item stack, or input that arrives while a cabin dialog is open. I expect these paths fall through to default handling in the cabin entity and do nothing useful, so I want them working and covered end to end through the test host.

The ingot mold is the hardest case. A pour in the world is a held right-click. The crucible starts pouring after a short delay and keeps going every step until its units are spent. In the cabin, that held interaction has to reach the mold's cell, and the hit position has to be kept, because the mold has two halves and the side you aim at picks which one fills. For the test I aim at the left half, using WorkplacePosition(cell) shifted by -0.25 on X. I hold for 3 seconds, which is well past the half-second start. The mold's state then has to show up on the cabin entity, so I expect a fill0 value of 100. The test game does no smelting, so the test builds a crucible-smelted stack by hand. It holds 100 units of copper output at 1200 degrees, hot enough to pour. Once the crucible is empty it should turn into crucible-burned in hotbar slot 0.

The crate has two sides to pin down. A shift-click with a stack in hand moves the whole stack in. The cabin entity should then report crateCount 10 and crateCode game:charcoal, and the hotbar should be empty. A plain click hands the stack back. I let a few ticks pass after each click so the server change reaches the client before checking. The shift key has to be released between the two interactions, or the second click would also count as an insert.

The dialog case is about where input goes. When LargeContainerDialog is open, a right-click outside its bounds is probably eaten by the GUI or treated as closing it, so the cabin never sees the click. The wanted rule is that a click outside the window is treated as a world click. It should pick whatever cabin cell is under the mouse, and the open window should stay open. I'd rather not close the dialog on any outside click, because players often keep a chest open while they work a crate next to it.

For that test I spawn a cabin and place a crate and an east-facing labeled chest in it. I fill the crate, open the chest, then teleport so the crate sits under screen point 700,800. After a right click there, the hotbar should hold the charcoal and the dialog command should still list LargeContainerDialog.

Beyond the tests, the cabin's interaction routing has to change in the other files. It needs to pass held-interaction steps with their hit position to cell blocks, mirror block entity attributes such as fill0 and the crate fields onto the entity, and let right-clicks outside the dialog reach the world.